A camera-size prop module set to Lerp mode never finishes. The orthographic size creeps toward the target but never lands on it exactly, so the prop never reports done and never moves to its next state. Lerp transitions should actually finish and leave the camera at the target size.

In PropSetCameraFov's Lerp branch, each frame sets target.orthographicSize to Mathf.Lerp(current, FOVValueTarget, GameTime.deltaTime * transitionSpeed), then returns Mathf.Approximately(current, target). A lerp by a small fraction each frame only closes a share of the gap, so the value approaches the target asymptotically. It probably stays outside Approximately's very tight tolerance for a long time, possibly forever. That blocks any following PropChangeStateNext. MoveToward has no such issue because it steps a fixed amount and hits the target.

My fix is to snap to FOVValueTarget once the absolute gap drops below 0.01, right after the lerp. The Approximately return then succeeds on that frame. I considered widening only the completion check, but that would leave the camera slightly off target. Snapping also means the final value is exactly the target. Other lerping modules may share the bug and still need a look. The test builds a prop with a Lerp from 5 to 3 followed by PropChangeStateNext, waits up to 300 steps for the "done" state, and asserts the size is exactly 3.